When a table's annotations contain links, the PDF documentation should still read correctly. A link whose target exists in the document should jump to it. A link whose target is missing should show only its words, not become a broken jump. In every case the link text must stay in the PDF at the right place.

Today `RenderInline` turns every DocBook `link` that has a `linkend` (with or without the DocBook namespace) into a `Hyperlink` to "#" plus that value. It does not check whether the target exists. An annotation that points at an id the book lacks therefore becomes a dead internal link in the PDF. I will collect every `xml:id` once, when the renderer is set up with the book, and keep them in a set. A link is made only when its `linkend` is in that set; otherwise the text is added plainly. I prefer this to removing such links earlier, when the DocBook is built, because the renderer is the only place that knows which ids actually exist. It also keeps the text no matter what.

The sample's annotations now hold links. The Books remarks end with "see Seeauthors", which probably points at the Authors entry. A column remark reads "Day of birth; see Outlink now.", whose target is probably absent from the book. The PDF test should check, using the extracted text in document order, that both sentences appear in full and in sequence. That shows link text is kept whether or not it becomes a hyperlink. The annotation tests that expect the old remark text need the new wording.